The camera test walks through the chat's "Camera fps" command and checks that the free camera takes over, stays put as the hero moves, and moves ahead on W. It never checks mouse look, so turning the free camera by swiping with the right mouse button could break unnoticed. The test should show that such a swipe turns the view by the expected horizontal angle.

After `CameraSwitcher.Switch<FirstPersonCamera>()` the test checks enabled flags, W movement and that the view ignores the hero moving 5 units. I want a right-button swipe right after that, while fps is still active. I record the heading as `view.forward` with its y part scaled to zero, so any pitch change cannot skew the yaw angle. Then I run 0.05 s frames with the mouse at x = 100, 110, 130 and 150 and button 1 held. The first frame probably only sets the starting point, and the last steps are 20 pixels each. The expected result, in the comment's words, is "20 pixels in a 0.05 s frame turn it 20 degrees". Before trusting that figure I still need to read `FirstPersonCamera`'s turning rule and confirm how it maps pixels and frame time to degrees.

I release the button and run one more frame before measuring. That checks that letting go does not add an extra turn, and it leaves no held button behind for the later "Camera tps" checks. The angle assertion uses `Vector3.Angle` on the two flattened headings and compares it to 2 decimal places. That leaves only a small margin for float drift and none for smoothing, and it still catches a wrong scale or a turn that never happens. No code outside the test should need to change.